The Kembang Kempis test that checks each row bets its own type at the room's odds pairs the second row with bet type 1004. That pairing probably does not follow the order in which the page lays out its rows. The test should check a row whose position matches its type, so a wrong row-to-type wiring fails it.

KembangKempisRowsBetTheirOwnTypeAtTheRoomsOdds opens room 12 with odds for types 1001 and 1004, re-enters the page, and then asserts on rows[1]. It checks that writeOdds has a single subscriber, that txtOdds reads "2.500", and that a 5-unit bet is sent as betType 1004 with betJetton 5000. If the rows run one type per row starting at 1001, rows[1] would be 1002, not 1004. That means the test either encodes the wrong mapping or pins something the row order does not guarantee. I still need to confirm the real ordering in Game14KembangKempis. I will leave the production code alone and fix the fixture.

I plan to give the second odds entry type 1009 and drive rows[8], the ninth row, which is 1001 plus 8. I prefer this to moving 1004 to rows[3] because it reaches the far end of the row list. An off-by-one or a truncated row setup would then show up. The 1001 entry at 20000 stays as a neighbouring odds value, so a row that picks the wrong entry would show a different value than "2.500". The test keeps pinning the single writeOdds handler after re-entry, the odds text, the keypad totals "5,000" and "500", and the sent tuple, now (12, 1009, "0", 5000L).